The volume sliders drive the mixer with the wrong decibel curve. The code uses the natural log, so a music slider at 0.1 gives about -46 dB instead of the -20 dB its own comment promises. Music and effects therefore fade out far too fast. Slider values should map to proper decibels, and the save tests should check this.

Right now AudioManager turns a 0..1 slider into mixer decibels with Mathf.Log(value) * 20, both when it loads saved volumes and in setMusic and setEfx. Mathf.Log is the natural log, but the comment beside it states the intended behaviour: 1 gives 0 dB and 0.1 gives -20 dB. That only holds with a base-10 log. So the cause is simply the wrong log base, and the fix is to use Mathf.Log10 in all four places. I am not adding a lookup table or a separate curve. The 20·log10 amplitude formula is what the comment describes, and it is the standard mapping. The zero case stays the same: a value of 0 still gives negative infinity, so the slider minimum has to stay above 0, as the comment already says.

The save tests currently compare against 20 * Mathf.Log(...). That just mirrors the bug, so they would pass only with the natural log. They should use Log10. For music I want to pin the slider value 0.1 to a literal -20 dB, so the test states the documented point directly and does not repeat the formula.